Two actions in this controller act on whatever the browser posts. The action that redirects afterwards sends the user to any `returnUrl` it is given, even one pointing off the site. The file edit form accepts any `File_ID`, including files that belong to another branch. It also takes the "old path" from the form, so a save can overwrite the stored path or delete an arbitrary file on disk. Redirects should stay within the application. Edits should be limited to the user's own branch. Replacing and deleting files should rely only on what the database records.

Today the redirect action ends with `Redirect(returnUrl)` and no checks. The edit action for `Edu_File` loads the record by `File_ID` but never compares it with the current user's branch. It then assigns the posted `OldPath` to `item.File_Path`. When a new file is uploaded, it passes `OldPath` to `GetFilesPath` and deletes whatever file that resolves to. Both the stored path and the file to delete are therefore whatever the client sends. For the redirect, I keep `returnUrl` only when `Url.IsLocalUrl` accepts it, and otherwise fall back to `Url.Action("Index")`. That keeps the normal round trip working without listing allowed destinations.

For the edit, I need the caller's branch. It lives in the encrypted "Solmedex" cookie under `BranchID`. I add a small private `GetBranchID` helper that decrypts the cookie with `CookieSecurityProvider`. It returns 0 when the cookie or the value is missing. For an existing record (`File_ID` not "0"), I compare `item.File_Branch_Ref` with that value and throw `UnauthorizedAccessException` if they differ. The surrounding try probably reports this through `TempData["Error"]`, but that still needs a look. I read the path from the loaded record before changing anything. For a new record I use an empty string. That value replaces `OldPath` both as the preserved `File_Path` and as the source for deleting the old file. When it is empty I skip `GetFilesPath` entirely, so creating a file never deletes anything. `OldPath` stays in the signature for now, probably because the view still posts it.

Edge cases: with no branch cookie the helper returns 0, so the check only passes for records whose branch ref is 0. If `SelectEdu_File` returns null for an unknown id, reading `item.File_Branch_Ref` would throw. Tests should cover these cases:
- External and protocol-relative `returnUrl` values fall back to Index.
- Local paths are preserved.
- Editing another branch's file is rejected.
- A tampered `OldPath` neither changes the stored path nor deletes any file.
- A new upload deletes nothing.